In the report wizard, the past-scans list (the page reached by choosing "past scan") is supposed to open newest first. Clicking a column header should sort the scans by that column, and clicking the same header again should reverse the order. Dates must sort as dates, not as text, and text columns should follow the user's culture. Today nothing pins this behaviour down, so a regression in the list's sorting would go unnoticed.

I want a test that drives the wizard the way a user does. It opens a NewReport for repPlugIn.Plain, moves past the first page, checks rbPastScan and moves on to the page holding lvScans. The awkward part is the header click. ListView has no public way to raise a column click, and OnColumnClick is protected. So I get it by reflection with NonPublic and Instance flags and invoke it with a ColumnClickEventArgs. That goes through the same ColumnClick handler a real click would reach, and it avoids any Win32 message plumbing. The test file needs System.Linq and System.Reflection for this.

For the assertions, column 2 holds the scan dates. I compare its texts against the same texts ordered by DateTime.Parse, because string order would break across months or years. After a second click on the same column, the result must equal the captured first order reversed. That pins down "reverse" rather than "sort again". If several scans share a date, their texts are identical, so the comparison still holds. Then a click on column 0 must give current-culture string order, which also checks that switching columns does not keep the reversed state. The test does not check the initial newest-first order. That part stays in the summary comment only and is probably worth a separate assertion later. The wizard's real sorter behind lvScans still needs a look to confirm it parses dates rather than comparing text.